The write method of FishingUserInfo serializes each field into its own small block. Those blocks use local names like jsonArray2, jsonObject3 and item2, which say nothing about what they hold, and the same names are reused across unrelated blocks. Reading or reviewing the serializer means working out by hand which list or sub-object each variable belongs to. I want descriptive local names in that method so it reads plainly. The JSON it produces must not change at all: same keys ("m5", "m6" and so on), same order, same nesting.

The write method builds a JSONObject by walking every member in turn, one brace-delimited block per field. Scalar fields go straight into json.SetField with their "mN" key. List fields such as m_listItem, m_listRecord, m_listAchievement, m_listTicket and m_listFishbook each create a JSONObject.arr, loop over the list, create a JSONObject.obj per element, call the element's Write on it, add it to the array, and finally set the array under its key. Single sub-objects like m_equipment, m_quests and __QuestComplete get a JSONObject.obj, have Write called on it, and are set under "m6", "m13" and "m40".

The problem is naming, not behaviour. Every array is jsonArray2, every element and sub-object is jsonObject3, and every loop variable is item2. The numeric suffixes carry no meaning. They make the code look as if it refers to some jsonArray1 or jsonObject2 defined elsewhere, and they push a reader to check each block's scope to be sure nothing leaks between blocks. Since each block is its own scope, the names never clash, so nothing but readability is at stake.

My plan is a pure rename inside those blocks. All the repeated list blocks share one pattern, so I give them the same names: jsonList for the array, jsonItem for each element, item for the loop variable. I also thought about naming each list after its field, say jsonTickets or jsonRecords. That adds eleven names for blocks that are structurally identical, so I keep the list names generic. The "mN" key next to each SetField call already says which field a block writes. The one-off sub-object blocks are different, because there the variable is the only thing tying the JSON object to its field. For those I use jsonEquipment, jsonQuests and jsonQuestComplete. I am not restructuring the blocks, for example by pulling the list loop into a generic helper. That would be a bigger change, and it would reach into how each element type exposes Write, which I have not checked for all of them.

A few things have to stay as they are. Each block keeps its braces, so reusing jsonList and jsonItem in many blocks stays legal C#. Local names in sibling scopes do not conflict. The m40 block writes through the __QuestComplete field rather than a property, and the existing comment explains why the output is the same. I keep that call as is and only rename the local. Keys, order, and the JSONObject.arr versus JSONObject.obj choice all stay the same. The scalar blocks need no edits. Other files in the project use the same naming pattern in their write methods, so I probably want to check whether their read methods or sibling protocol classes get the same treatment, for consistency.

Any mistake here would most likely be a missed rename inside a block. That is a compile error, not a silent change, because the old names would no longer exist in that scope. The riskier slip is pairing the wrong variable with the wrong key, for example setting jsonQuests under "m6". I will compare each block's key with its source field against the current code.

For testing, a round-trip test should fill a FishingUserInfo with non-empty lists and sub-objects, serialize it, and compare the JSON string byte for byte against output captured before the rename. If a read counterpart exists, a read-after-write equality check adds cover. The point to pin down is that each "mN" key still holds the same field's data in the same order.